When a receipt mixes several categories, its surcharge and discount are applied in full to every category total. With two or more categories the adjustment is counted several times, so the available instalment amounts are wrong. The adjustment should instead be split among the categories in proportion to their totals, rounded to cents, so the totals together shift by exactly the receipt's surcharge minus its discount.

Right now, after sorting listaSomaCategoria by MaxParcela, the loop adds CupomCurrent.acrescimo and subtracts CupomCurrent.desconto on each category. With N categories the combined totals move by N times the net adjustment. That inflates or deflates whatever ListaParcelasDisponiveis is built from. I want each category to take a share of the net adjustment equal to its share of the remaining total. I round each share to two decimals, then subtract the share from the running adjustment and the category total from the running remainder. Because of that running remainder, the last category gets exactly what is left and rounding cannot drift. Keeping the existing MaxParcela order also matters for which category absorbs the rounding remainder.

If the remaining total is zero, the whole remaining adjustment goes to the current category instead of dividing by zero. A test should check that A 100 and B 200 with a discount of 30 become 90 and 180. It should check that an uneven split such as three equal categories with a 10 discount still sums exactly to the original total minus 10. A single category should still receive the full adjustment. Anything else that relied on the old per-category behaviour probably needs a look.